In GUI_flir_change's Start, each screen-width branch sets the GUITexture's pixelInset size through single-use float locals (w, h, w2, h2, w3, h3). These add noise without adding meaning. The sizing should read directly, with exactly the same values applied for each branch.

Start branches on Screen.width: above 2000 it sets width and height to 160, at exactly 1024 to 80, and otherwise to 80. Each assignment first stores the number in a throwaway float local and then copies it into inset.width or inset.height. The locals carry no more meaning than the literal, and their numbered suffixes avoid no real name clash, since sibling branches may reuse the same local names. I'll assign the literals straight into the inset fields. A literal like 160 converts implicitly to float, so the stored values are the same. The same cleanup is probably worth doing in the sibling GUI scripts that size their insets this way, such as GUI_guit and GUI_cross.

I'm keeping this purely cosmetic. I won't merge the 1024 branch with the else branch, even though both use 80. I also won't collapse the repeated read, modify and write-back of pixelInset into one write. Either would change the structure beyond the cleanup. The texture assignment after the branches also stays as it is. A test only needs to confirm that pixelInset width and height come out as 160 or 80 for the same screen widths as before.